A test that builds an AV interface with a serial amplifier seeds the serial library by hand. It clears the brand table, creates the "Lysa" brand and registers the amplifier type inline, and then looks the brand up again by name to pass to AddAudioZones. Another test class already has a helper that sets the library to exactly one brand holding one type. The two setups should not drift apart, so this test should reuse that helper and keep the brand it returns.

The test clears SerialLibrary.mSerialBrands, adds a new SerialBrand("Lysa") and puts the amplifier into its mTypes under amp.mName. Later it indexes mSerialBrands["Lysa"] to get the brand for Installation.Manager.AddAudioZones. IrSoftFormTests already has OnlyInLibrary(name, type), which clears the table, builds the brand and, judging by its comment, leaves the library holding that brand with only that type. It is private, so this test class cannot call it. I'll make it internal, because both classes are in the Belvevik.Tests namespace and probably in the same assembly. Moving it into a shared fixture would be tidier, but that is more churn than one extra caller justifies.

Since the helper returns the brand, I can keep that value and drop the second dictionary lookup. The brand then plainly comes from the same setup step. I still need to confirm that the helper's body registers the type under type.mName, the same key the inline code used, because the test adds a TTSerialDevice("Lysa", amp.mName) and the save/open round trip probably resolves the type by that name. The test's assertions stay as they are. The test keeps checking that the audio zones survive Installation.Save and Installation.Open.